When a stair profile has only one run height set, normalization copies that height into the other run. The profile therefore always comes out as a double-run stair with two equal flights, even when the user meant a single-run stair. A profile with one run height left at zero or below should stay single-run, and the other run should keep a zero height. When both heights are unset, the floor height should still be split between the two runs as it is today.

Right now the normalization block handles three cases. If both LeftRunHeight and RightRunHeight are at or below zero, it splits TotalFloorHeight in half with Math.Round. If only one is unset, it copies the other's value. After this block both heights are always positive. That means the later check, HasUsableLeftRun against HasUsableRightRun, never finds exactly one usable run, so leftRunInactive and rightRunInactive are always false, and the single-run path after them can never run. The copy is the cause. It makes up a second flight the user never asked for.

I keep the both-unset split and change only the one-unset branches: the unset height is set to exactly 0.0 instead of copied. Setting it explicitly, rather than leaving the value alone, gives the same zero, since run heights were already clamped to at least 0. The riser calculation divides by Math.Max(stepCount, 1), so a zero run height simply gives a zero riser height, with no division problem. The comments need updating too. The guarantee becomes "at least one height is positive", and the later note should say that one usable run gives single-run while two usable runs still turn a stored single-run type into double-run.

Code that reads RightRiserHeight or LeftRiserHeight probably assumes both are non-zero, so drawing and other consumers still need a look. Tests should pin down four cases: left unset with right at 1650 gives left 0, single-run and a zero left riser; the mirror case; both unset still splits 3301 into 1650 and 1651; and both set keeps double-run.